Emotes in chat only work when a test injects a definition into UIChatBox.emotes by hand, because nothing loads the emote definitions the game ships. As a result the HUD's emote button does nothing useful, and an emote sent by another player over the network (an "EMO:" message) never shows as a line in the chat box. Typed emotes such as "/wave", emotes picked from the HUD emote button, and incoming emotes from other players should all appear as readable chat lines, like "You wave." and "Ann waves.".

The chat test fills in UIChatBox.emotes itself, with an EmoteCommand for "/wave" carrying FS1PNoTarget and TPNoTarget strings. Its comment says no loader fills the emotes in. So "/wave" only works because the test seeds it. The real emote data from Data/Emotes is never read. The emote button on the HUD (TheHUD.EmoteButtons, with an "EmotesButton" child and "Emote1" and similar under it) then has nothing to send, and remote "EMO:" messages have no definition to turn into text. The fix is to load the shipped emote definitions so the same table serves all three paths.

I would rather load the data than keep seeding the dictionary in tests, because seeding hides the fact that players get no emotes at all. Once the table is loaded, the test should drop its manual entry and depend on the shipped data. That also fixes what the test expects: "/wave" should give "You wave.", and Emote1 on the button should be dance and give "You dance.". The button works by press, not click: press on "EmotesButton" to open it, then press on "Emote1". That flow needs checking against the HUD prefab.

For remote emotes, the payload looks like "EMO:wave /Ann/ //". It seems to carry the emote key, the actor's name between slashes, and an empty target. The no-target, third-person text should read "Ann waves.". An empty target is an edge case that must not break formatting. The test should pin all three lines, and the RoomTour walkthrough should show them in the chat box too.